Scrolling the mouse wheel to zoom the world-map camera has no limit. Scrolling up far enough drives the orthographic size to zero or negative, which breaks the view. Zooming in should stop short of that, so the map always stays visible.

In CheckMouseClick, szcam is reduced by the scroll-wheel axis times 10 on every call and then assigned straight to GlobalCam.orthographicSize. Nothing bounds it, so continued scrolling up eventually makes the size zero or negative, which probably degenerates or flips the projection. A simple clamp with a min/max call would pin szcam at zero, which is still invalid. A fixed minimum constant would also work, but no value stands in the code. So I compute the candidate size first and only accept it when it is strictly greater than zero. Otherwise the step is ignored and the camera keeps its current size. Zooming out stays unbounded, as before.

Edge cases: one large scroll step that would overshoot zero is dropped entirely rather than partially applied. That means the closest zoom reachable depends on the step size, which is acceptable. A test should scroll up repeatedly and confirm orthographicSize stays positive. It should also confirm that scrolling down still grows the size.